The business-rule check that looks up a preset assignment's fade parameter no longer builds against the updated `GetAssignmentCommandParameter` signature. It should build again and keep detecting "unaffected" fade values for zone local-lock programming exactly as it does today.

Today this rule calls `presetAssignment.GetAssignmentCommandParameter` with four parameter types as separate arguments: FadeTimeInSeconds, GoToLevel2, KeypadLedNudgeTime and FadeTimeInSeconds2. It then passes the parameter value's string form to `ProgrammingHelper.IsUnaffectedValue`. Elsewhere the reference-info enum members are being renamed, for example DelayTime to DELAY_TIME, GoToLevel to GotoLevel and HvacSystemMode to HVACSystemMode. The multi-type lookup also probably no longer takes a variable argument list. Those callers pass a single parameter type, so they only need the new names. This call passes several types, so it has to supply them as one array.

The simplest correct fix is to wrap the same four types, in the same order, in an array. Order may matter if the lookup returns the first match, so I keep it. None of these four names is renamed. The null-conditional on the result stays, so a missing parameter still gives null to `IsUnaffectedValue`. Any other multi-type callers probably need the same treatment and still need a look. A test should pin down that an assignment carrying only FadeTimeInSeconds2 set to the unaffected value still sets hasUnaffected.